Small cleanup in the authorization dialogs. The constructor's chained assignment that hides the toolbar buttons sets VerBtonModificar twice. The save routine stores the stored procedure's result in a variable it never reads. Both are noise that compiler or analyzer warnings flag. Behaviour must stay exactly the same.

Today the constructor hides every toolbar button except save. It does this with one chained assignment that names VerBtonModificar twice before VerBtonEliminar, followed by separate assignments for VerBtonIndice and VerBtonBuscar. The second mention is harmless but redundant, so I drop it. I keep the chain as a single statement instead of splitting it into separate assignments, so the form keeps the style it already has. The same duplicated assignment appears as separate lines in sibling dialogs, and those need the same fix so the module stays consistent.

In the save path, the result of _traerFiltrado for "SOL_SEGURO_AUTORIZACION_RAMOS_GUARDAR" goes into ds, and nothing reads it. I call the method only for its side effect. Removing the variable doesn't change anything: the call still runs before the success MessageBox. No new tests are needed. A quick check should confirm that only save remains visible and that saving still shows "Datos Guardados con Exito".